In DeckManager, several locals have meaningless or misleading names. In the card-move code, `count` holds the card already sitting in the target slot, not a count. In the squad-damage repair calculation, `n` and `m` hide what they mean. Readers have to decode each one before they can reason about the swap and repair logic. The wanted outcome is names that say what each value is, with behaviour unchanged.

In the card move, `_InventoryCards.FirstOrDefault(...)` returns the card whose `SlotID` and `DeckID` match the target, or null. When it is non-null, that card takes over the moved card's `DeckID` and `SlotID`, which is the swap. Calling it `count` suggests a number and invites a misreading of the null check, so I'm renaming it `slotOccupant`. In the damage helper, `n` is whole seconds since `deck.RepairStartTime` and `m` is how many damage points have been repaired. I'm renaming them `elapsedSeconds` and `repairedDamage` so they match the comment's example. The same kind of renaming is going on in other classes, such as `num` and `flag` in the battle and dungeon code, so this file fits that pass.

I'm keeping this a pure rename. The comment notes that the `Mathf.Floor` over what is probably an integer division does nothing, and that a `RepairSpeed` of 0 would throw. Fixing either would change behaviour, and that is outside this change. Because only names change, no other code needs updating, since these are all method locals. Existing tests should pass unchanged. If a regression check is wanted, it should pin down the commented example: SquadDamage 10, RepairSpeed 60 and 130 s elapsed give 8. It should also pin down that a swap into an occupied slot keeps the deck size the same.